In the email-sending helper, the local array that holds the admin recipient addresses is named `strMyEmail`. That name is misleading, since these are the admin addresses from `_EmailInfo.AdminEmail` and not "my" email. Rename it so the code says what it holds, with behaviour left exactly as it is.

Right now `SendEmail` splits `_EmailInfo.AdminEmail` on commas into `strMyEmail`. It then loops over that array and adds each entry to `mail.To`, after setting `mail.From` to the configured sender address and name. The name `strMyEmail` carries a type prefix and suggests the sender's own address, which is confusing right next to `mail.From`. I'll call it `adminEmails`, matching the source field. It is a purely local rename inside this method, so no other code needs to change.

I'm deliberately leaving everything else alone: the `byte` loop counter, the lack of trimming around split entries, and the rest of the mail setup. Changing any of those would alter behaviour, and this task is only about readability. No new test is needed. Any existing test should still see the same recipients added to `To` for a comma-separated admin list.